The candidate business layer has built up dead weight. Many files carry using directives that nothing in them uses, and some of those pull in namespaces that clash with names the files actually need. In this file there is also a private keychain-clearing helper that nothing appears to call. It is written as an `async void` that never awaits its deletes, so it is misleading to anyone reading it. I want these files tidied so that they only reference what they use and contain no unused code paths, and I want app behaviour to stay exactly the same.

This class has a private method, `ClearCachedDataFromKeyChain`. It calls `DependencyService.Get<ISaveAccount>().DeleteKeyAsync` for "UniqueId", "SocialAccountUsername" and "ServerToken", and also removes "ServerToken" through `Xamarin.Essentials.SecureStorage.Remove`. Each key is handled in its own try/catch that logs under the "ProfileService" tag. The method is `async void` and awaits nothing, so a failing delete would never reach those catch blocks, and no caller could wait for it to finish. Before deleting it I need to search the project to confirm it has no callers. Being private, it can only be referenced from inside this class, which keeps that check narrow.

One alternative is to repair the method by making it return `Task` and awaiting each delete. I would rather not do that. Fixing an unreferenced method adds code that runs nowhere, and if keychain clearing is needed on logout later, it belongs in whatever flow owns logout and should be written there with proper awaiting. Removing the method does not change runtime behaviour, because nothing invokes it.

The using directives `DraveRel.Core.Constants`, `Essential.Interfaces`, `DraveRel.Candidate.EventConstants` and `DraveRel.Candidate.Common.Enums` look unused here. I still need to confirm with a build that `ISaveAccount` and anything else this file relies on still resolves after they go. Across the other business and data files I am doing the same kind of pruning. Where two imported namespaces both define a type such as `Location`, `JobOffer`, `Tag`, `SuggestionList` or `Document`, I add an explicit alias so the intended type stays unambiguous. Otherwise, removing a directive could change which type a name resolves to. There is no meaningful unit test for this. The real check is a clean build without new ambiguity errors, plus confirming that profile and logout flows behave as they did before.